Two things about the resource dictionaries worry me. First, the main program and the Projects feature each name their locale and theme dictionaries through the LocalizedResources and ThemeResources attributes on their classes. If one of those paths is mistyped, or the XAML file is not compiled into the assembly, nothing catches it until the app runs without its strings or theme. Second, to-do statuses (New, In Progress, Blocked) and the created and last-modified dates must come from the en-US locale resources, not from text written into the views. I want an automated check that both of these hold for both assemblies.

Today the program class, AppMain in Seltevel.exe, and the feature class, ProjectsFeature in Seltevel.ProjectsFeature.dll, carry attributes that point at XAML resource dictionaries by path. Nothing verifies that those paths match what WPF compiled into each assembly's ".g.resources". The build turns every page into a lowercased ".baml" entry, so a wrong path or wrong casing only fails at runtime. I also want the en-US dictionary to define the keys that the new LocalizedTextConverter in Fusion.UI will look up: ToDos.Status.New, InProgress, Blocked, ToDos.CreatedDate and ToDos.LastModifiedDate. The converter falls back to showing the key itself when no text is found, so a missing key would not fail visibly.

I plan one theory over the two assemblies. It loads the assembly, reads the ".g.resources" stream with a ResourceReader, and collects each entry's raw data by key. It then reads the attribute paths and asserts that the list includes "Locales/en-US.xaml". Each path, with its extension changed to ".baml" and lowercased, must be among the entries.

For the attributes I avoid the obvious route of reflecting over the type and calling GetCustomAttributes. These classes stand on WPF, and instantiating their attributes would drag in that stack. Instead I open the file with PEReader, find the type definition by name, and decode each custom attribute blob. I skip the prolog, read the first serialized string as the path, and keep it only when the attribute type is LocalizedResourcesAttribute or ThemeResourcesAttribute and the following UInt16 is zero. That UInt16 is probably the named-argument count, so attributes narrowed by a named property such as a culture are left out, and only paths that apply to every culture are kept.

This decoding has edge cases. It casts every attribute constructor to a MemberReference whose parent is a TypeReference. That holds only while these attributes are defined in another assembly. It also reads a string from every attribute on the type before filtering by name, so an unrelated attribute whose first argument is not a string could break the read; this needs a look if more attributes are added. For the key check, I search for the key names in the en-US BAML decoded as UTF-8. I expect BAML to store such strings as plain UTF-8, so this should work without a BAML parser, but it is a text search, not a structured one. The test also relies on both files sitting in the test output folder, which probably needs a check of the project references.